Four VBIDE coclass interfaces, Properties, Members, MenuLine and ProjectTemplate, still say they can be constructed directly as their Class types. Nothing in the interop layer actually creates them that way; they only come back from host objects such as Member.Collection or MenuItems.Add. The interfaces should stop claiming to be constructible, and their documentation should describe the Class types as implementations rather than creatable objects.

At present each of these interfaces carries a CoClass attribute pointing at PropertiesClass, MembersClass, MenuLineClass or ProjectTemplateClass. That attribute lets C# compile new Properties() and similar expressions, which implies the host supports activating these objects on their own. The summaries reinforce this with "created as". For a members collection or a menu line that is misleading, since they are reached through Member.Collection and MenuItems.Add. I am removing the attribute and rewording the summaries to "implemented by". The Class types stay as implementations, and the interfaces stay where they are with the same base interfaces and event interfaces.

Any code that does new on these interfaces will stop compiling, so I need to search the other files for such calls and switch them to obtaining the object from its parent. I also need to check whether any of the Class types carry ComImport or a CLSID that is only there to support activation. A test should confirm these interfaces no longer have CoClassAttribute, and that objects returned from MenuItems.Add and Member.Collection still cast to MenuLine and Members.